When new received NF-e items are saved, the cleanup of existing NFeDestinadas rows for a company and access key runs against the DETNEW database. It should run against SoldarenNew instead, so that stale rows are cleared there and duplicates do not pile up.

For every new item, the code queues a delete ahead of the insert. It runs "delete from DETNEW..NFeDestinadas" filtered by @CodEmpresa and @chNFe, with a 120-second timeout, and adds it to lstCommands. The comment says the delete has to clear rows for that key even when the insert is skipped. With the wrong database in the qualified name, the delete hits DETNEW's table, so old rows in SoldarenNew for the same key stay put. That means duplicates there, or stale rows that never get cleaned.

The fix is to change the database prefix in the text to SoldarenNew and leave the parameters, timeout, command type and queue order alone. I still need to check that the insert and any other queries in this file point at the same database, and whether DETNEW is named anywhere else. If the name really varies by environment, a config value would be better, but a one-word change keeps this minimal. A test should confirm that the queued delete targets SoldarenNew..NFeDestinadas, still binds both parameters, and is still queued before the insert.